A new user has no per-user roaming data folder yet, so the first write into it probably fails. The test fixture hides this by creating the spool folder up front. A first start should work for a brand-new user, and the tests should show that.

Right now the fixture points XDG_CONFIG_HOME at Home and creates Config.SpoolFolder straight away. Only then does it read Config.UserRoamingDataFolder, copy the shipped seldanor.properties, and start and stop CoreMonitorService. The spool folder probably sits under the per-user folder, so creating it first makes that folder exist as a side effect. The monitor therefore never runs against a truly fresh user. I want the UserRoamingDataFolder getter to create the folder when it is missing. That is one place every caller goes through, so each writer does not need its own guard.

In the fixture, I create the spool folder only after the monitor's start and stop. That is when a sending program would create it on its first start. Tests using the fixture still get the folder once the constructor finishes. Directory.CreateDirectory does nothing harmful if the folder already exists. The test should pin down that start and stop succeed from a missing per-user folder.